The custom date editor dialog hands its results back only through ref parameters. Every caller must give each of the seventeen fields a value beforehand, even though the dialog overwrites them all. The contract should say plainly that the dialog supplies these values, so callers need no dummy setup and the compiler confirms every field is assigned.

When the custom date editor returns DialogResult.OK, the message editor calls customDateEditor.GetData and passes seventeen fields by ref. These hold the AM/PM strings, first week and weekday settings, weekday and month names, the 1-char day string, hour and time digits, and the three digit-enable flags. Afterwards it raises generalUIDataChangedEventHandler. The editor's GetData assigns every one of its parameters from its own stored state, and the initial values passed in are never read. So ref misstates the data flow: values only come out of the dialog, while SetData is what puts them in. GetData now declares these parameters as out, so each argument at this call site must switch from ref to out or the code will not compile.

The fields remain class members, and C# allows out arguments on fields. Only the keyword changes here, and the event still fires after the copy. Other callers of GetData probably need the same edit, so I should search for them. Any test should confirm that after OK each field holds exactly what SetData or the dialog produced, including null arrays.